In the video search loop, the counter named failCounter actually counts videos that were successfully added on the current page. That counter is subtracted from restCount to decide when enough results have been collected. The misleading name makes the paging logic hard to follow and easy to break. It should be renamed to describe what it counts, with no change in behaviour.

In the search method, failCounter starts at zero and is incremented right after a video is added to Result.Videos and OnVideoSearchItemAdded fires. After each page, restCount is reduced by it, the counter is reset to zero, and pageNo advances. The existing comment already says restCount falls only by items actually added, so refused items make the loop request more pages. The name says the opposite of that. Anyone reading it might "fix" the subtraction the wrong way. Renaming it to addedCount matches the sibling parser, which uses addedCount for the same role.

This is a pure rename across the declaration, the increment, the subtraction and the reset. The logic, the loop bounds and the per-page reset stay as they are. There is no behaviour to test beyond existing search tests still passing. A test could pin that refused items do not reduce restCount, so more pages are fetched.